The activity red-dot check and the activity list screen each compute an activity row's date window on their own, with nearly identical yyyymmdd arithmetic: zero year, month or day means today's, and years are offsets from a base year. Two copies can quietly drift apart. Both places should give the same in-window answer from one shared definition, so a row counts as active in both or in neither.

Today the red-dot check builds today's yyyymmdd from the server time, Singleton<Role>.Inst.serverDateTime. It builds the start and end dates the same way, filling zero fields from today and adding m_BaseYear to the years. It returns false if the start is after today or the end is before today. UIActivity does the same sum inline with m_SystemTime and m_YearAdd, phrased the other way round: start at or before today and end at or after today. The two are logically equivalent, but the copies are long, easy to mistype and easy to let drift. I want a single method on ActivityData, since the row owns these fields. It takes the date and base year as arguments, so each caller keeps its own clock and offset.

The red-dot caller then just negates the result. The early exit when endYear, endMonth and endDay are all zero stays in place. The ends are inclusive on both sides. A test should pin down a window that crosses a month and a year boundary, today exactly on the start and on the end, zero fields taking today's values, and the base-year offset applied.